When the game goes to the background mid-play, nothing pauses it. A player who switches apps or gets a call comes back to a round that kept running. Going to the background should open the same pause dialog that the pause button opens.

Right now this mediator listens only to `_gameplayUISignals.fromUI.pauseButtonPressed`. That handler starts `PauseDialogCoroutine` through `_coroutineRunner`. Nothing reacts when the application loses focus. `_updateEngine` exposes an `ApplicationPauseSignal` that carries a bool, so I can subscribe to it in `OnPostConstruct` and unsubscribe in `OnDeconstruct`, next to the button listener. The handler should act only when the flag is true, meaning the app is going to the background. Coming back should do nothing, so the dialog stays open until the player chooses. I route this into the existing button handler rather than writing a second pause path, so both triggers behave the same. I still need to check how the dialog coroutine behaves if the dialog is already open, for example when the player pressed pause and then went to the background.

For testing, the UI script runner needs a `background` command that pauses and then resumes the player, and the command list comment has to mention it. In the gameplay script I can replace one "tap pauseButton" with "background" and then tap `restartButton`. That pins down that the dialog appears after a round trip to the background, and that resuming does not close it.